The SOAP client now exposes the service proxy under the AldedorSvc namespace, and its types carry Aldedor names. The old EnolaSvc namespace no longer exists. The shared PeriodFilterItemTypes enum has also settled on one set of member names, with FromDateToDate for an explicit date range. As a result, the NE Brirenex manager form no longer compiles: it still imports the old namespace and still checks for an Interval item type. The form needs to build against the new client and enum, and the way it turns a period filter into a list restriction should stay the same.

Right now the form imports enolasoapclient.EnolaSvc and works with EnolaListRestriction, EnolaEnumsEnolaListRestrictions and related names. It checks PeriodFilterItemTypes.Interval in three places. The first is where it builds the restriction: only an interval sets ByDateInterval and explicit BegDate/EndDate, while the other item types set MonthsBack. The other two are the handlers that copy an interval item into a backup before opening PeriodFilterItemEditor1, which edits the item in place. After the client rename and the enum consolidation, none of these references resolve.

I could rename every Enola* type use in the form body to its Aldedor equivalent. That touches many lines in a large form and mixes a mechanical rename with real logic. Instead I will switch the import to enolasoapclient.AldedorSvc and add using aliases that map EnolaListRestriction, EnolaListRestrictionFilterCondition, EnolaEnumsEnolaListRestrictions and EnolaEnumsEnolaListScope to the Aldedor types. The rest of the form then compiles unchanged. The other Brirenex manager form and the CD form follow the same pattern, so the forms stay consistent. The services layer renames its types outright, which makes sense there because its public signature has to be in Aldedor terms. The aliases only work if the Aldedor enums keep the same member names the form uses, such as ByDateInterval. That probably holds because the proxy is just renamed, but it still needs a check when compiling.

For the enum, Interval becomes FromDateToDate. This is the same meaning and the name the other forms now use in place of PERIOD and FixedPeriod. All three comparisons and both places that build a backup item have to move together. If one is missed, the build fails, or a cancelled edit could restore an item of the wrong type.

A test should check that a FromDateToDate item produces a ByDateInterval restriction carrying its own dates. It should also check that a non-interval item still produces a MonthsBack restriction. Finally, cancelling the period editor on a FromDateToDate item should leave its original dates and type intact.